Buying a grip upgrade on a weapon does not visibly reduce the aim sway. One grip level should raise stability from 20 to 25 and narrow the sway by that fraction. Players pay for upgrades that currently do nothing to handling.

In WeaponStability.Update, both sway axes are divided by stabilityFactor / 20. The field is probably an int, so this is integer division and truncates. A stability of 25 gives 1, the same as 20, and any value up to 39 does too. Upgrades below the next multiple of 20 therefore have no effect. A factor under 20 would give 0 and divide by zero. I'll make the divisor a float literal in both the x and y expressions so the ratio stays fractional. Changing the field's type to float would also work, but it touches serialized values and every caller, so the literal is the narrow fix.

The test extends the successful-mission play test. It sets the selected weapon's Grip upgrade to 1, restarts with RestartMissions and runs a couple of frames. It then checks that StabilityPos.y equals the sine term times 0.5, divided by 1.25, to four decimals. RestartMissions now resets Time.timeScale to 1, though the test has already seen it at 1 with the success panel up.